The game leaks GDI handles over a session. Each time a chicken is placed in or taken out of a coop, a fresh coop image is loaded and the old one is never freed. Every hover or drag over a coop also builds a new cursor object from the embedded resource. In a long play session these pile up, and the app can eventually run out of handles. Coop hovering and dragging should stop making new objects, and replaced coop images should be released.

The coop code sets pbCoup.Image with Image.FromFile both when it takes a resident and when it releases one. The previous Image is simply overwritten, so its file lock and GDI resources linger until the finalizer runs, if it ever does. The mouse handlers are worse. The move handler calls new Cursor(GetType(), "hmove.cur") on every move while a chick is being dragged. The mouse-up and enter handlers do the same with "pick.cur". None of these cursors is ever disposed, so a single drag can create hundreds of them.

For the image I wrap the swap in a using on the old image, so the new one is assigned and the previous one is disposed right after. I also need to be sure pbCoup.Image can be null the first time; using with null is fine. For the cursors I want one shared instance instead of disposing each new one. The coop already works alongside Chicken, which is getting static PickCursor and MoveCursor fields for the same problem, so I point the coop at those rather than keeping a second pair. Those fields are static, so they must never be disposed, and Old_Cur restoring on leave still works because it just holds a reference. A test should drag a chicken over a coop repeatedly and confirm the GDI handle count stays flat. It should also place and release residents many times and check the count again.